Several Windows XML doc comments still point at internal planning material: issue titles, "Track B, delegated", numbered hard constraints such as #8 and #9, discussion-draft sections, PR numbers and a docs/issues.md path. Readers cannot follow these references. The comments should describe only the behaviour and its reasons.

The summary on the invite-code sheet window gives the Mac `InviteCodeSheetController.swift` counterpart, which is useful. It also carries the issue title in parentheses, "Track B, delegated", and "硬约束 #9". Those tags only make sense to someone who has the planning documents. The actual rule stays in the comment: pressing 继续 first calls `GET /v1/me` to check the gate, `subscription_token` is written only if that passes, and a failure keeps the window open with the message. I keep that sentence and the Mac reference and drop only the tracking tags.

I am not rewriting the comments and not adding new references to replace the old ones. The same cleanup is happening in ConsentWindow and LayoutSettings, so these summaries should read alike. Only comment text changes, so there is nothing to test. The one thing to confirm is that the `<summary>` and `<para>` tags are still well-formed so the XML docs build without warnings.